Signal averaging on both oscilloscope channels is not really averaging. Instead of keeping a history of distinct past captures, every stored slot ends up holding a copy of the same newest data. The averaged trace should combine the actual recent captures, up to the configured number of averages.

For each sample index i, the loops over signalTempCh1 and signalTempCh2 are meant to move the history one slot toward older, so that slot 0 is free for the newest capture. Right now j runs upward from 1. Slot 1 takes slot 0, then slot 2 takes the new slot 1, and so on. The value in slot 0 spreads through every slot below the count, and the older captures are lost. The sum then only reflects repeated copies of one capture. The count itself is still capped at Oscilloscope.numberOfAverages.

The fix is to run j from ch1NumberOfSignalSummation - 1 down to 1, and the same for ch2, so that each slot is read before it is overwritten. A temporary buffer or Array.Copy would also work, but reversing the loop keeps the in-place shift and needs no extra allocation. Edge cases: when the count is 1 or 0, the loop body does not run. Once the count is capped, the oldest slot is still overwritten and drops out as intended. A test should feed in distinct sequential captures and check that slot j holds the capture from j steps back, on both channels.